The filmstrip save-and-load test skips the interface a user actually touches. It sets the acquire mode on the form directly and calls the form's save and load filmstrip methods. It also hard-codes a 640×480 frame size and runs without a connected checker. As a result, it says nothing about the menu, the open button, the file dialogs or saving while a checker is running. It also breaks for any simulated checker of another resolution. The test should drive the real controls and dialogs the way a user does, against whichever simulated checker is configured first.

Today the test opens the form and assigns `form.AcquireMode = RUNTIME`. It records a few frames and saves with `form.SaveFilmstrip(path)`. It then clears the strip and reloads with `form.LoadFilmstrip(path)`. Finally it checks the frame count, the metadata text, a fixed 640×480 image size, frame stepping and the info tooltip. None of this goes through the filmstrip mode selector, the "menuSaveFilmstrip_" menu item or the "cmdOpenFilmstripPC_" button. No checker is connected, so the case a user hits, saving a recording while the checker runs, is never exercised. The fixed size ties the test to one emulated model, the same kind of assumption as the "127.0.0.1" and "4G7" literals elsewhere in the suite.

I want the test to act as a user would. I connect with the shared `Connect` helper and set the mode on `filmstripSelectorPC_`. Saving happens while the checker is running. To get there I save the job to the checker as "Strip" through the "Save to checker as" dialog. Then I pick `radioRunMyJob_` and `radioRun_`, save through the menu, and go back to `radioSetup_`. Loading goes through the open button. I also read the expected size from `form.Sensor.ImageSize` rather than a constant, so the test follows whatever checker the simulated list supplies.

A few edge cases matter. I delete the target file before saving, because the save dialog would probably ask about overwriting an existing file and the test would stall. After loading, I set the selector back to RUNTIME before stepping forward, since loading may change the mode. I click `cmdDisconnect_` at the end so the checker is not left connected for later tests.

Other files need to change with this. Answering a file dialog needs a shared helper: it types the path into the file-name combo box and presses Open or Save. That helper needs the recursive `All` walker, so `All` moves into the common base. The job save and open test should use the same helper. The test should still pin down that the reloaded strip has the same frame count, the same frame-1 metadata text, and frames of the sensor's image size. It should also check that stepping forward shows that frame in the display and that the info tooltip matches the metadata.